The serial-port receive handler on the digital scale business class still uses its own names for the port, the scale settings, the weight result, the last reading and the device type. The rest of the partial class now uses one set of shared members for these. As a result, readings that arrive over the serial port do not land in the state that the polling, init and close code read and return. The handler should read its configuration from, and write its results to, that same shared state. Parsing, unit scaling, stability rules and error clean-up should stay as they are.

Right now port_DataReceiveds reads the buffered bytes from _ComPort and takes the model name, log flag, unit and auto mode from _scaleParamData. It writes its outcome into _weightData, _weightTmp and _LastWeight. The command helper below it switches on _devComType. The other parts of DigitalScaleBusiness have moved to a common vocabulary. ElecParam holds the configuration, _serialPort is the SerialPort that init builds and wires to port_DataReceiveds, and WeightDataTarget is the object the polling path fills and returns. GlobalLastWeight is the previous reading used for stability, and ElecName is the model name that AutoInitElecDev copies from ElecParam. This handler is the one piece still tied to the old names.

That mismatch matters for more than tidiness. The handler is the serial half of the same partial class. If it keeps its own fields, a weight parsed on the receive thread either fails to build or updates an object nobody returns. Likewise, the last-weight comparison would run against a value that the polling branch never sees. The fix I want is a straight rename onto the shared members: _ComPort becomes _serialPort, _scaleParamData becomes ElecParam, _weightData becomes WeightDataTarget, _weightTmp becomes EndNetWeight, _LastWeight becomes GlobalLastWeight, and the switch uses ElecName. I could keep the old fields and copy them across at the end of each event. But that adds a second source of truth and a window where a reader on another thread sees half-updated state. Pointing the handler at the shared members directly avoids both.

The behaviour must not move, so I keep every branch exactly as it is. Leading spaces are trimmed only for the "DI-000" and "DA-150s-" names. Raw frames are logged only when ElecComLog is "1". DA models are parsed from the hex string and all others from the text. For DI-000, "kg" readings are doubled and "g" readings are multiplied by 1000, and for other models only "kg" is doubled. In the WeightAuto-contains-"0" mode, success needs a positive value equal to the last one, and GlobalLastWeight is updated only when the reading differs. The other mode always sets ProductsWeight, treats "DA-150s-P" as stable every time, and otherwise compares. The catch block still zeroes the result, clears GlobalWeightYoudian and discards both buffers only when _serialPort is non-null and open. I'll update the summary comment to name the new members.

One edge case needs a look. The command switch has labels like "6509" and "4FB0" that read like device-type codes. Now it will be matched against ElecName, which init fills from ElecParam.ElecName. I need to confirm that model names for those devices are configured with those values. Otherwise every device would fall through to the default and return the caller's command unchanged.

GlobalLastWeight is now shared with the library polling path. That is probably fine because ElecInitDLL selects one path or the other, but it is worth keeping in mind. Beyond this file, I should check that no other code still refers to _ComPort, _scaleParamData, _weightData, _weightTmp, _LastWeight or _devComType. Any leftover declarations of those fields should go so they cannot be used by mistake.

A test should feed byte chunks to the handler and assert on WeightDataTarget, EndNetWeight and GlobalLastWeight. In stable mode, 2.50 followed by 2.50 should succeed, and 2.50 followed by 2.40 should reset. A DI-000 "g" reading of 1.25 should become 1250. A "DA-150s-P" model should succeed on the first reading. A forced exception should leave ProductsWeight at zero and WeightSuccess false. For the command helper, a test should check that each listed code still maps to its command when set as ElecName.